The payroll test builds its daEmployee by hand, filling in empty strings and a placeholder social security number for every field it doesn't care about. That buries what the test actually depends on. The fixture should state only the fields that matter.

Right now the test sets LastName, FirstName and TerminationDate, which it needs. It also sets MiddleName, MainPhone and SecondaryPhone to empty strings and gives SocialSecurityNumber, Street, City, State and Zip literal values. Those extra fields probably exist only so nothing is left null when the record is saved or read. They add noise, and they tie the test to the current list of string fields on daEmployee.

I'd rather wrap the initializer in Make.Blank, which presumably fills unset string members with blanks, and keep only the meaningful assignments. Copying the filler into a local helper would just move the clutter somewhere else. Some things still need checking: that Make.Blank exists and leaves explicitly set values such as LastName alone, and that nothing later depends on the old SSN or address values. If something does, that field has to stay explicit. The test itself should keep pinning down the bank-change and paycheck behaviour unchanged.